Analytics events that fire before MagicTavernHelper.Init is called are thrown away without any sign. Events such as those raised early during startup never reach the MagicTavern service. Every tracked event should be handed to MagicTavern, whenever it happens, so early-session data is not lost.

Right now the helper keeps a static `initialized` flag that `Init` sets after calling `MagicTavern.Init`. `Track` returns early while that flag is false. The class summary even documents that pre-Init events are dropped. So any event raised before initialization vanishes silently. That loses data and makes gaps hard to spot. I want `Track` to always forward to `MagicTavern.Track`, so I'm removing the flag, the guard and the sentence in the summary. The alternative would be to keep the flag and queue events until Init, then flush them. That adds buffering and ordering logic to a thin wrapper, for behavior MagicTavern may already handle.

The catch is that I'm leaning on `MagicTavern.Track` coping with calls made before its own `Init`. I still need to check that it buffers them or at least doesn't throw. `TriggerAppStartEvent` likely goes through `Track`, which is worth confirming. A test should show that a `Track` call before `Init` reaches MagicTavern and that calls after `Init` still do.